The CDS declaration service class says it implements ICdsDeclarationService, but several of its lookup operations are not reachable through that contract. Fetching representations, transport modes and transport types, and fetching the CRM CFSP warehouse default for an account, exist only as private helpers whose names end in "Core". The template operations also carry names that differ from the contract's. As a result the class does not satisfy its service contract and these operations cannot be served to callers. Each operation should be exposed under its contract name, with its current behaviour unchanged.

Today this part of the partial CdsDeclarationService class holds four private methods: GetCdsRepresentationsCore, GetTransportModesCore, GetTransportTypesCore and GetCrmCfspWarehouseDefaultCore. Their bodies already do the real work. They log, call m_DataProvider (GetRepresentations, GetTransportModes, GetTransportTypes, GetCdsCrmCfspWarehouseDefault), map the results, and build the response contracts. For the warehouse default, the method first maps request.AccountIdentifier to a domain identifier through EntityIdentifierDtoMapper and m_DomainEntitiesProvider. Because the methods are private and suffixed, nothing public in the class matches the contract's operations. The class declares ICdsDeclarationService, so this probably leaves the interface unimplemented and the service unusable for these calls.

The simplest fix is to make these methods the contract members themselves. That means making them public and renaming them to GetRepresentations, GetTransportModes, GetTransportTypes and GetCrmCfspWarehouseDefault, with request and response types unchanged. I could keep the private Core methods and add thin public wrappers that forward to them. But the wrappers would add no logic, only a second name for each operation to keep in step. A wrapper with the contract name may already exist somewhere in another partial file. I need to check that before renaming, because a second public method with the same signature would clash. I also need to search for any remaining callers of the old Core names, since those would stop compiling.

The same mismatch exists in the template part of the class. GetCdsDeclarationTemplateInformation should become GetCdsDeclarationTemplates, and SaveDeclarationTemplate should become SaveCdsDeclarationTemplate. Both stay public virtual, with the same request and response types. Anything that overrides or calls them by the old names must move too. The class also calls members such as VaildateGoodsLocation and MapHeliosCfspDeclarationInformationToCalculatedCfspDeclarationDto. Those need to exist in a partial file of the class so the whole thing builds. Unused using directives in the Helios-facing part can go at the same time, so that file only imports what it uses.

As for edge cases, the method bodies stay as they are, so behaviour should not change. GetTransportModes keeps its check for a null or empty result. The representation and transport-type methods still read results.Count directly in a log message. That means a null result from the data provider would still fail there, exactly as before. I am not changing that here. GetCrmCfspWarehouseDefault still relies on request.AccountIdentifier mapping to a domain identifier before it reads accountIdentifier.Id.

For tests, I want at least one that builds the service with proxy-generated providers and calls an operation through the ICdsDeclarationService interface. That proves the contract is satisfied and the call reaches m_DataProvider. A natural candidate is GetTransportModes, which should hit the data provider's GetTransportModes. Alongside the renames, a goods-location test should check that an invalid goods location is refused with FaultException of CdsGoodsLocationValidationFault. Its validation errors should mention the description, and no data-provider method should be called. That confirms the validation path throws before anything is saved.